The comments above the mapPick lines in the tile and parquet generators claim to know how each Crop method's random mode maps the values 1 to 4 onto map1 or map2. They should state only what the call site itself guarantees, so they cannot mislead readers.

Each generator draws mapPick with Next(1, 5), and the comment above it says two things. First, the upper bound is exclusive, so the value is 1 to 4, and that is provable right here. Second, in the crop method's random mode (CropT2013 in this file), 1 or 3 crops map1 and 2 or 4 crops map2. That second claim is about another method's internals. Whether it still holds needs a look at the crop code, and if that code changes, every copy of the comment goes stale without anyone noticing.

I'm keeping the range note and dropping the mapping. I'm not re-verifying it and moving it into each call site, because that would put the same fact in many places again. If the mapping is worth documenting, the crop methods are probably the right home for it. The same comment is repeated in the Size2 and Size3 tiles, GenT3009 and the parquet generators for CropT2006, CropT3004, CropT3007, CropP1001 and CropP2001, so all of them need the same trim. Only comments change, so behaviour stays the same and there is nothing new to test.